When a message alert arrives for a chat that the app has not yet read from the web page, the inbox gives no sign of it until the page catches up. Such chats should appear in the inbox straight away, showing the alert text as their preview, counting as unread, and sorting by when the alert arrived, so new messages are not missed or buried.

Today the Account model file also holds the chat-related records: the auto-reply conversation and contact records, WebChat with its PreservePreview logic for service notices, WebInbox and ChatPoint. WebChat only knows what was scraped from the page, so it has nowhere to record that a row came from an alert or when that alert arrived. I want to add that state to WebChat. Before doing so, I am moving these records into their own file in the same RelayDesk.Models namespace. Callers need no edits, and the Account file goes back to being about accounts. Extending the records in place would keep mixing two concerns in one file.

On WebChat I am adding a notification-only flag and a nullable notification time, plus a helper that swaps in the alert text as the preview. The helper has to clear PreviousPreview; otherwise a preserved service-notice preview would hide the alert through InboxPreview. Rows read from the page keep a null time. The inbox then treats notification-only rows as unread and sorts on the later of Timestamp and the alert time in Unix milliseconds. That assumes Timestamp uses the same unit, which still needs a check. Tests should cover three things: PreservePreview still chains across repeated notices, the helper resets the preview, and ordering and the unread filter include alert-only chats.